The experiment's response collection is exposed through an accessor called GetResponses2, a name that says nothing about what it returns and invites confusion with any other "responses" accessor. It should have a clear, descriptive name that every caller uses, so the code reads plainly and is easier to maintain.

Today the experiment class exposes its BindingList of ExperimentResponse through GetResponses2, which simply returns the inputs field. Callers lean on it to count responses for display indexing, to sync response parameters, to decide whether responses can be ranked and then rank them, to write XML, to walk children for event handling, to add responses read from XML, and to look a response up by name in the replication runner. The "2" suffix is unclear and hides what the list holds. I will rename it to GetExperimentResponses, which matches the element type. Keeping the old name as a forwarding wrapper would only keep the confusing name around, so I will do a plain rename. In the same spirit, the private GetReplicationRunType2 wrapper, which only forwards to GetReplicationRunType, can be removed, but only after I confirm nothing still calls it.

Behaviour must not change. The method still returns the same list, and null checks and counts stay as they are. The risk is a missed call site, since the method is public. A search for the old name across the whole solution, followed by a build, should catch every caller. Existing tests around ranking, XML round-tripping of responses and name lookup should still pass unchanged.